Changing the menu language should not disturb other settings. When the player picks a lighting mode and then switches language, the lighting dropdown should show its options translated but still keep the chosen entry; today that choice is probably not preserved. Also, setting the button size from its slider collapses the menu buttons' depth scale to zero, when it should stay at 1 so the scaled UI is not flattened.

The settings test currently switches language, moves the sliders and flips the toggles, then checks translated text and stored values. It never picks a lighting mode first, so it cannot tell whether relocalising the LightingDropdown options keeps the selected index. I am adding a choice of index 2 before the language change and asserting that the first option reads "Прямое" and the value is still "2" afterwards. If rebuilding the option list resets the value, that assertion catches it; the dropdown code may need its selection restored after the options are replaced, which I still need to check.

The button size problem is in SizePrefs: both the start-up path and the slider callback assign a Vector2 to localScale, which converts to z = 0. That is why the old expectation was "(1.25, 1.25, 0.00)". I am changing both assignments to a Vector3 with z set to 1, so that the value restored from PlayerPrefs and the value set by the slider agree. The test then expects "(1.25, 1.25, 1.00)" for MenuButtons at slider value 1. The flipped IntroTexture scale is unaffected.